On the title screen, sign-in only happens when the press-any-key step is skipped. When the player does press a key, the flow goes straight to the menu with no sign-in. Sign-in should run on both paths. After a failed sign-in, the flow should wait for a key press again.

At the end of the key-wait step, TitleApplication branches on skipPressAnyKey. If it is true, the next updater is SignIn(). Otherwise it is OpenMenu(). So a player who actually presses a key never goes through sign-in. Inside SignIn, a false pickupResult sends the flow back to WaitPressAnyKey(). I want that step to hand off to SignIn() every time, and I will update the comment to match.

The catch is the failure loop. If skipPressAnyKey is still true when SignIn fails and we go back to WaitPressAnyKey, the wait is probably skipped again, and the flow keeps retrying sign-in without ever stopping for input. Clearing skipPressAnyKey before returning to WaitPressAnyKey on failure makes the retry wait for a real key press. I should check how WaitPressAnyKey reads the flag to confirm this. Tests should cover three cases: pressing a key leads to sign-in; a failed sign-in then needs a real key press; a successful sign-in continues past SignIn as before.